Several local variables in this spectrum drawing and peak synthesis code do not follow our naming conventions, and that makes the code harder to read and review. Some locals are PascalCase (`Intensity`, `Wavelength`, `Props`) and look like properties or types. The peak intensity array is just called `d`. One loop counter gets an initial value that is never used. I want these locals renamed to the usual camelCase and descriptive style, and the redundant initialiser dropped. Behaviour must not change at all: the same spectra, axis ranges, peak markers and synthesised profile should be produced.

This is purely about readability. In the drawing loop, the per-spectrum arrays are declared as `Intensity` and `Wavelength`. They are copied from `GetIntensityArray(WaveformType.PeakLocationDefocus, "")` and `GetWavelengthArray()`, divided by 10 when `WLUnit` is nm, and passed to `SetXValuesXminXmax` and `SetYValuesYminYmax`. The capitalised names read like members of the class or like types. Elsewhere in the same method the locals are camelCase or Hungarian (`dWavelength`, `dMinWL`), so I lowercase these two to `intensity` and `wavelength`. Nothing else about them changes.

In the peak-marker routine there are three parallel arrays: `szLabel`, `dPeakWL`, and one called `d`. That last one holds `PkIntensity` for each peak and feeds both `SetPeaks` calls, the horizontal branch and the vertical one. `d` tells the reader nothing. `dPeakInt` matches the `dPeakWL` next to it, so the three arguments to `SetPeaks` now say clearly what they are. Both call sites must use the new name, and the arguments keep the same order.

In `PeakGouseiMake`, the local copy of the caller's `PeakCompProp` is named `Props`. I rename it to `props`. Every use has to follow: the `CopyTo` target, `SpectrumInfo.Count`, the `FilePath` reads in both loops, `IsExistCompProfile`, and the `Coeff` parse. One thing I need to check first is whether the class has a field or property named `props`. The drawing methods use `props` freely. In the peak-marker routine it probably comes in as a parameter, but if a member of that name exists, this local would shadow it inside `PeakGouseiMake`. That would be harmless only if the method never meant to reach the member. From what I can see the method only touches its own copy, which is the point of the comment about not changing the caller's object. I still want to confirm there is no member access I would be silently redirecting. The parameter `pkProps` stays as it is.

Near the top of the drawing method, `int i = 0;` becomes a plain declaration. Dropping the initialiser is only valid if `i` is definitely assigned before every read, for example as a for-loop counter. The C# compiler enforces definite assignment, so a mistake here shows up as a build error, not a behaviour change. If the build complains, I put the initialiser back rather than restructure the code.

I considered going further: collapsing the repeated `(dataList[index] as DataST)` casts, or replacing the allocate-then-`CopyTo` pattern with a clone. Those are worthwhile, but they change more than names and deserve their own review. Here I keep every expression the same so the change can be checked by reading it. The nm conversion loops, the `dMaxWL, dMinWL` argument order, and the coefficient loop bounds all stay exactly as they are.

Testing should show that nothing moved. The existing rendering should give identical output for one spectrum in Å and in nm. Peak markers should land at the same wavelength and intensity in both horizontal and vertical mode. `PeakGouseiMake` should give the same coefficients and result profile when some `SpectrumInfo` slots have empty paths. A clean compile with no new warnings is the main check for the renames and the dropped initialiser.